After a resize is applied, Simulate can still show the preview of the picture as it was before, at the old size, rather than the current one. Also, typing a refused crop size can bring the warning up again. Simulate should always match the current picture, and one refusal should give one message.

When a resize is applied, the code replaces sourceImage with the result of ImageOptimizer.ResizeToMaxSize but leaves dispImage alone. The simulation copy is probably reused when it is not null, so the preview keeps the old picture's size. Rescaling dispImage alongside would be brittle. It is simpler to dispose it and set it to null before resizing, so the next Simulate rebuilds it from the new source. The crop path and the background dialog need the same reset: after a crop, and after a background chosen while not simulating, the stale copy has to go too. A test should check that the preview's size in inches matches sourceImage after a crop and after a resize, and that a background chosen outside simulation is used on the next Simulate.

In the crop validation, a refused value currently triggers MessageBoxOk while the box still holds the bad text, and only afterwards are ddCropWidth and ddCropHeight reset under bSuppressCropValEvent. The message box takes the focus, which probably fires the box's leave handling again on the still-refused value, so the warning can come back. Resetting both boxes first and then showing the message removes that re-entry.